The jewelry sale-factor form's designer code no longer builds. Its InitializeComponent still creates and configures the product grid, its view and columns (barcode, code, name, warehouse, amount, fee, wage, seller profit, factorage, gold carat, cost center, description and so on), the repository editors and the tooltip controller. The class, however, no longer declares the fields those statements assign to, so every reference fails to resolve. The form needs those controls declared again, with the names and types the designer code already uses, so the project compiles and the form opens with its full grid.

InitializeComponent in this designer file still builds the grid: hGrid1, gridView1, one GridColumn per invoice field, the RepositoryItemTextEdit and RepositoryItemLookUpEdit editors, and toolTipController1. It assigns these through member names, but the partial class no longer has matching fields after the "#endregion". The compiler therefore reports each one as an unknown name. The sibling sale, return-sale and export-factor designer files have the same gap, and each one gets its own field block. This one follows the same pattern.

The simplest fix is to declare the members where the designer normally puts them, just after the generated region. I keep the exact names InitializeComponent uses, including the odd spellings such as repositoryItemTextEditWithOutSeprator. Renaming them would mean editing every reference. The jewelry form has its own columns that the plain sale form does not: clmWagePercent, clmWageAmount, clmTotalImpureWithWagePrice, the seller-profit and factorage pairs, clmTotalWageProfitAndFactorage and clmGoldCarat. It also has extra editors, repositoryItemTextEditDiameter and repositoryItemTextEditAmount. I take the list from this file's InitializeComponent, not from the other forms.

Unlike the sibling files, I don't declare `components` here, because this file probably already has it above the region. A second declaration would not compile, so I still need to check. I use short type names (HGrid, GridView, RepositoryItemTextEdit, RepositoryItemLookUpEdit) where the other files spell out the full namespaces. That only works if this file has using directives for RALRIBEX.DevComponent, DevExpress.XtraGrid.Views.Grid and DevExpress.XtraEditors.Repository, so I need to confirm those too. I also have to match every control that InitializeComponent references. If one is missing, the build still fails, and any extra field would just sit unused.

The main check is that the project builds cleanly with no unresolved member names left in this file. After that, opening the jewelry sale form should show every column, including gold carat, wage and factorage, with its editors and tooltips working. The form should also still load in the Visual Studio designer without losing any controls.